The electrical ribbon panel can create dimensions, edit circuits, size conduits, check connections and draw diagrams, but it has no way to size a board's circuits. Users want a ribbon button that sizes the breakers, correction factors and conductor sections of a chosen board's circuits following NBR 5410, so they no longer have to work these values out and type them in by hand.

Right now the ribbon setup adds one button per command to the electrical panel using AddButton, with a command type, a two-line label, a tooltip and an icon name. The panel already has Criar Cotas, Editar Circuitos, Dimensionar Eletrodutos, Checar Conexões and Criar Diagrama. The new board-sizing command, DimensionarQuadroCommand, has no entry on the panel. Without one, users can't reach it from Revit at all.

I'll place the button right after Dimensionar Eletrodutos so the two sizing tools sit next to each other. It follows the same pattern as the others: the label "Dimensionar\nQuadro", a Portuguese tooltip that names NBR 5410, and the icon "quadro.png". That icon file still has to be included with the other ribbon images, and I need to check how those are packaged. The command itself, its options window and the wiring-based grouping calculator are being added separately, and the tests cover the command and the calculator directly. Nothing in this registration needs its own test beyond confirming that the button appears and that the command type resolves.